Several saves from the application's data layer into the port database do not work. Changing a container's status on an export item and saving leaves the old status in ExportItem. Updating an import header, for example marking it closed, fails instead of saving. Editing a manifest row, such as its seal number, does not reach the manifest table of the port database the caller names. Each of these updates should write the changed values into the named port database, so that accepted applications and later edits are actually recorded there.

Each of the three update commands has its own fault. The ExportItem UPDATE sets refno, scn, outwardno, cycleno, isdno, containerno, Operator, contAgent and the rest, but never contStatus. An edited status is silently dropped. I add contStatus = @contStatus next to containerno. I still need to check that the parameter setup for this command already declares @contStatus with its source column. The manifest UPDATE names the bare table "manifest" while the other commands use dbName + ".dbo.". It therefore runs against whatever database the connection opened on, not the port database passed in. I qualify it the same way.

The importhdr update compares every column against its loaded value through @Original_<column> parameters, but SetImportHdrSqlCmdParameter only supplies the current-value parameters, so the command fails. I could write an Original parameter by hand for every column, but that doubles a long list that would drift whenever a column is added. Cutting the WHERE clause down to the key would change the concurrency behaviour. Instead, after the current parameters are set, I walk them and add a twin for each: the same type, size and SourceColumn, DataRowVersion.Original. I read the count once before the loop so the new parameters are not walked again. This relies on every current parameter having its SourceColumn set, and on SetImportHdrSqlCmdParameter not already adding any @Original_ names, which would clash. Both need a look. How null originals compare in the WHERE clause also deserves a check.

Tests should open the real tables through the data layer with a fresh connection, change one field, rebuild the update command for "PortDB", and call UpdateTable. They should then assert that the new value reads back from PortDB. For ExportItem that is contStatus, for importhdr closed, and for manifest sealno. This pins down both the missing column and the database qualification.